When a page item's download fails after the manager or its prompt has already gone away, the error path calls ClearDownloadPrompt without checking for them and can probably throw. The error path should tolerate the prompt being gone, as the success path already does.

In the success branch, before calling ClearDownloadPrompt, the code checks that EvmevanManager.Instance, its PromptManager and CurrentController are all non-null. The comment there explains why: the download can finish after the manager or its prompt has been torn down. The else branch, where the download failed, calls ClearDownloadPrompt unconditionally. An error can also arrive late, so that call probably dereferences a null chain. I'll wrap it in the same three-part check and update the existing comment to say it covers both outcomes. I'm not moving the check inside ClearDownloadPrompt, because that would change behaviour for any other callers, and I haven't reviewed them yet.

NoInternetPrompt still runs afterward. Whether it also needs a live manager still needs a look. The noted requestedURLs[0] assumption stays as it is. A test should complete a failed download after the manager is destroyed and check that no exception comes from clearing the prompt.